The "参数设置" (parameter settings) dialog still builds its own window chrome by hand. That means its style, title, fixed size, background colour and OK/Cancel button strip are all set up locally, and the dialog result is set manually in a button-id handler. Several other small dialogs are moving to one shared frame, and this one should look and behave the same as they do. Invalid input must still show its message and keep the dialog open. The dialog should also open centred over the window that shows it, not wherever it lands today.

Right now the `CustomerParamForm` constructor does its own setup before it touches the grid. It sets `EMBaseFormStyle.NoChangeStyleAndBorder`, the title "参数设置", and turns off maximize and minimize. It also sets the themed `Color_235_235_235` background and a 640×360 client size. The width goes through `GetDPIValue` but the height goes through `GetDPIValueFix`. Later it builds a `ButtonControlEx` of type OKANDCANCEL, places it 36 DPI units above the bottom, and wires `buttons_ButtonClick`. That handler checks for "ok", sets `DialogResult.Cancel` on anything else, and otherwise validates the rows. It returns early with a `MessageHelper` prompt when a constant value is empty or a merge target is invalid. When everything passes, it sets `DialogResult.OK`.

The same block, nearly line for line, sits in `TopBotttomForm`, `UserDataSyncForm` and the description helper. `FilterManager.FormFilterDes.Frame` already exists to set up a window with a title, a size and a button strip. So I'm routing all these dialogs through it and giving it an accept callback that returns a bool. The frame owns the button handling. Cancel probably just closes with `DialogResult.Cancel`, and OK closes with `DialogResult.OK` only when the callback returns true. I still need to confirm in `Frame` that both of these hold, because I'm dropping the local cancel branch entirely.

In this form, `buttons_ButtonClick` becomes `Accept()` returning bool. Each early `return` after a message becomes `return false`, so the dialog stays open and the user can fix the offending row. The final `DialogResult = DialogResult.OK` becomes `return true`. The row loop itself doesn't change. That covers `EndEdit`, the empty-constant check, the rule that a merge target must come earlier and be `SETNEWPARA`, the `ShowMergedParam` naming, `bind_paramterspList`, and `CombineParameter`. I'd rather keep a bool contract than let the form keep poking `DialogResult`. The other converted dialogs follow the same shape, and the frame can then decide closing in one place.

Order matters here. The grid bounds are computed from `ClientSize`, and `ClientSize` is only right once `Frame` has sized the window. So the `grid.Bounds` assignment has to move after the `Frame` call, keeping the same 10-unit margins and the 56-unit bottom reserve for the buttons. The grid is added to `Controls` before `Frame` runs. I should check that `Frame` adds its button strip without clearing or reordering existing controls.

Three details may shift. `TopBotttomForm` drops its explicit `CenterScreen`, which suggests `Frame` sets a start position itself. This form sets none today, so I set `StartPosition = CenterParent` after `Frame`, since this dialog is opened from an indicator editor and should sit over it. The height also probably now goes through whatever scaling `Frame` uses rather than `GetDPIValueFix`. On high-DPI displays that could change the window height slightly, so I want to eyeball it. I'm leaving the style to `Frame`, unlike `UserDataSyncForm`, which overrides it to `Normal` afterwards. If `Frame` doesn't apply `NoChangeStyleAndBorder`, this form would change appearance, so that needs a check.

A test should pin down a few outcomes. Cancel returns `DialogResult.Cancel` and leaves `bind_paramterspList` and `MeParamterObjects` untouched. OK with a blank constant shows the prompt and leaves the dialog open. OK with a merge pointing at a later row, or at a row not set as a new parameter, is rejected the same way. A valid set closes with `DialogResult.OK` and populates `MeParamterObjects`. Visually, the grid should fill the client area above the button strip without overlapping it, and the dialog should open centred on its owner.